When the behavior on a panel is switched off, its Loaded handler stays attached, so RegistEvents keeps running on every later Loaded. Turning the behavior off should really detach that handler. Repeated toggling should also not leave duplicate subscriptions that make the events register several times.

In the property-changed callback, the panel's Loaded event is subscribed with a lambda that calls RegistEvents(panel). When the value is set back to false, the code tries to detach with a second lambda that has the same text. The two lambdas are distinct delegate instances, so the `-=` never matches and does nothing. The original handler stays attached for the life of the panel. Each false-to-true flip adds another one, so one Loaded can call RegistEvents several times.

I'll replace the lambda with a named static method, OnPanelLoaded. It casts sender to FrameworkElement and calls RegistEvents, and `+=` and `-=` both refer to it. That matches the existing OnPanelUnloaded pattern. It also avoids storing a delegate per panel in an attached property, which would be the other option. The cast should hold because only the panel is ever subscribed. A test should toggle true, false, true, raise Loaded once, and check that RegistEvents' effect happens exactly once. After a final false, it should check that nothing happens.